The bingo pattern-matching script for multiplayer is hard to read and maintain. It has misspelled identifiers such as `buttonSufiixOfColumns`, `hoirzontalLineNameCross` and the call `CalCulateBingoCount`. Its nested loops use throwaway names like `name`, `name1`, `name3`, and every found bar object is called `OBJECT`. Anyone tracing how a row, column, diagonal or four-corner bingo is detected has to decode what each variable means. I want these names cleaned up and made descriptive, consistently with the related scripts, without changing any game behaviour, multiplayer messages or scene object lookups.

This script reacts to a clicked button and checks for patterns. Depending on `patternType`, it works out which row, column, diagonal or corner set the button belongs to. It then calls one of the `CompletelyHighlighted...` methods. Each of those walks `PressedButtonsOfBingoCard` in nested `foreach` loops, one level per cell. The offset is +1 for rows, +5 for columns, +6 for the right cross and +4 for the left cross, and for the corners it is +4, +16, +4. If every cell is found, the method finds the matching green bar under `buttonParent`, bumps `bingoCount`, logs to Flurry, and calls the card's `BingoCountOnEachCard` component. It may send a multiplayer update, and then it enables the bar's `Image`. The logic is fine. The naming is what gets in the way.

The problems are plain. `buttonSufiixOfColumns` is a typo that sits next to correctly spelled siblings. `hoirzontalLineNameCross` is misspelled. The loop variables are `name`, `name1`, `name2` and so on, and in the row method they even skip `name2`, so the numbering doesn't match the depth. The outermost `name` also hides the inherited `name` property of the MonoBehaviour, which is confusing to read. The found object is always `OBJECT`, so it doesn't say whether it's a row bar, a column bar, a diagonal or the corner marker. The method call `CalCulateBingoCount` has odd capitalisation.

I'll rename the column field to `buttonSuffixOfColumns` and fix `horizontalLineNameCross`. The loop variables become `firstButton` through `fifthButton`, or through `fourthButton` for corners, so each name tells which cell of the line is being matched. Each `OBJECT` gets a name for what it is: the row green bar, the vertical green bar, the right and left diagonal bars, and the four-corner marker. I'm not restructuring the nested loops into a single loop with a stride, even though the repeated shape invites it. That would change control flow, including the `break` placement and how `suffix` advances. This task is meant to be a pure rename with no behaviour risk.

The call changes to `CalculateBingoCount`, so the method itself in `BingoCountOnEachCard` has to be renamed in the same pass, or this won't compile. I also need to check whether anything invokes it by string, such as a Unity event wired in the inspector or a `SendMessage`. A rename would break those silently. The offline matching script has the same `buttonSufiixOfColumns` typo and needs the same fix. Related scripts that call `GettingButtonNameAndItsParent` or build opponent button paths have their own cryptic locals, and I'll tidy them alongside this one for consistency.

Some things must stay the same. The renamed fields here are private, so Unity serialization isn't affected. `bingoCount` stays public static with its name. Every string literal must be left untouched, because scene lookups and the multiplayer update depend on them. That covers the `GameObject.Find` paths (`/HorizontalBar`, `/VerticalBar`, `/CrossBarRight`, `/CrossBarLeft`, `/4Corners`), the `"Button"` prefix and the value passed to `SendBingoWinUpDate`.

For verification, the project must compile with no leftover references to the old spellings. A play test should confirm the existing behaviour across all five pattern types. Completing a row, a column, each diagonal and the four corners should still light the right bar. It should still raise the per-card count by one and still send the multiplayer win update with the same bar name as before.